Days whose shift schedule is of the periodic (Periodikus) or afterwards (Utolagos) type get no shifts when periods are generated. Those days should receive the schedule's own shifts for the day, as other types do, so their working periods are not missing from results.

IdoszakokGeneralasa walks every day in the range inclusive and switches on munkakezelo.MuszakUtemezesTipus. Its summary says that days with no schedule or an unlisted type get nothing. Periodikus and Utolagos are not listed, so they fall through and produce no periods. The planner-based types, such as MUNKABEOSZTASTERVEZO, fill from the shift plan first and then add the schedule's own shifts through the next call. For periodic and afterwards schedules there is no plan to consult, so the right source is just UtolagosMuszakMegallapitas for that single day, passing nap.Date as both start and end. I'd put both cases in one arm ahead of the planner cases rather than routing them through the planner path. I'll also change the summary so it no longer says unlisted types get nothing.

Days with no schedule still get nothing. A test should cover a multi-day range for each of the two types and check that every day gets the schedule's own shifts. It should also check that a day without a schedule stays empty.